Reading ValueDisplayName on a newsletter property value throws whenever Value is null, even when an explicit display name has been set. That breaks cloning and saving of values that carry only a display name. A set display name should be returned without touching Value. Value's text should be used only when no display name exists.

The ValueDisplayName getter calls Value.ToString() first and only then checks _valueDisplayName, replacing the result when a display name is present. Because the ToString call runs unconditionally, a null Value throws a null reference error even though the text from it would be thrown away. The getter is on the path for the clone method, which copies ValueDisplayName through the getter, and for the save routine, which builds the @valueDisplayName parameter from it. So any value with a display name but no Value cannot be copied or persisted.

I am reversing the order. I start from _valueDisplayName and fall back to Value.ToString() only when that is null or empty. The string.IsNullOrEmpty test stays, so an empty display name still falls back as before. The returned text is the same as before in every case where the old code did not throw. What changes is that a null Value no longer matters when a display name is set. The clone and save comments say a null Value throws. I need to narrow them to "null Value and no display name", because that is the only remaining case that reaches ToString. A test should check three cases: a null Value with a display name returns the display name, an empty display name returns Value's text, and cloning or building save parameters for a display-name-only value completes.